The backpack's item info panel has a close button, but its build slots are never built. When an item is shown, the weapons and upgrades it goes into have no slots to fill. Each one needs a slot, with an icon over a mark that shows all materials are at hand, so players can see what an item builds into.

Today the setup makes the backpack button and attaches BackpackItemInfoButton to the item info's CloseButton, and that is all. The weapon and upgrade containers under BackpackItemInfo stay empty. No field names the slots inside them, so nothing else creates them. Code that shows an item and fills those slots would find no children.

The item data lists at most 5 weapons and 31 upgrades per item, so I create 36 slots. The first 5 go under BuildingWeaponsContainer as "Weapon (0)" through "Weapon (4)". The rest go under BuildingUpgradesContainer as "Upgrade (0)" through "Upgrade (30)". Each slot is created inactive and gets a "GotAll" child. Weapon slots get an Image and upgrade slots get a RawImage. I am inferring that the fill code probably expects those component types, and I still need to check that. I reuse the same Child helper and "Name (n)" naming that the scene lookups rely on, rather than creating slots on demand, so lookups by name keep working. A test should check the slot counts and names in each container, the component type on each slot, and that each slot has a GotAll child.